The filter control's code that builds a WHERE fragment and the code that parses one back into the UI use local variable names that say nothing or mislead. `OU`/`DU` are opaque. `cesky` holds an operator. `docNazev` holds a parsed value. `andJsouConst`/`druhy` don't say what they flag. This makes the quoting logic for between/like/in hard to follow and risky to change. I want these locals to have names that describe what they hold: opening and closing quote, operator, parsed value(s), and whether each operand is unquoted. Generated SQL and parsing results must stay exactly the same.

Two pieces of this control need readable names. One builds the SQL condition string `vystup`. The other splits an existing expression `vyraz` back into operator and operand text boxes and returns a `TypyOperandu`. In the builder, `OU` and `DU` are set from the `to` switch to either an apostrophe or an empty string. They are passed to `Hodnota` for the first and second operand, so they are really the opening-side and closing-side quote strings. The names `uvozovkaOd` and `uvozovkaDo` say that and match the existing `txtOd`/`txtDo` pairing. Every use in the between, like, in and default branches has to switch over together. Otherwise the two operands would pick up the wrong quoting.

In the parser, `cesky` is reused for every operator: "=", ">", "like", "between", and the parenthesised form used to match an item in `cmdWhereOperators`. Calling it `op` matches how it is used. `docNazev` looks like a leftover name. It just carries the text after the operator, with `%` trimmed and quotes stripped, before it goes into `txtOd.Text`, so `hodnota` fits. In the between branch, `forfirst`/`forsecond` become `hodnotaOd`/`hodnotaDo` to mirror the text boxes they fill.

The two flags matter most. `andJsouConst` and `druhy` are set to true exactly when the first or second operand neither starts nor ends with an apostrophe. Together they decide among TO00, TO10, TO01 and TO11. I'm naming them `prvniBezUvozovek` and `druhyBezUvozovek`. Then the four return lines read directly: first unquoted and second quoted gives TO10, and so on. This also lines up with the builder's switch, where TO10 leaves the first side unquoted.

I'm keeping this purely a rename. It's tempting to tidy other things while I'm in here. The unquoted checks use a non-short-circuit `&`. The quote-detection blocks are copy-pasted four times. The single-operand path maps a quoted value to TO00. Each of those changes behaviour or structure and deserves its own review, so I'll leave them for separate changes.

There are naming hazards to check. `hodnota` differs from the method `Hodnota` only by case. That is legal in C#, but I'll confirm the method is never called inside the parser, so a reader won't confuse them. I also need to make sure nothing else in these methods, and no field, is already called `op`, `hodnota`, `hodnotaOd`, `hodnotaDo`, `uvozovkaOd` or `uvozovkaDo`, since that would shadow or clash. All these variables are locals, so no other file or caller should need changes. The compiler will catch any use I miss.

Because behaviour must not move, tests should pin what exists now. For the builder, that means the between output for each of the four `TypyOperandu` values. It also means the like branch both with and without `%` or `_` in `txtOd`, the in branch including the empty-text case that yields null, and the default operator path. For the parser, it means between expressions with each quoted/unquoted combination returning the expected enum and filling `txtOd`/`txtDo`. It also covers single comparisons and like with surrounding `%`, and the is null / is not null paths selecting the right combo item. I'd record the current outputs first and assert they are identical after the rename.